When a variable path is resolved step by step for intellisense and a step finds no parent folder, the cache keeps the previous step's results. Stale suggestions then show up for a path that doesn't exist. That branch should instead return no suggestions.

In this branch the token is first normalized with VariableService.GetDefaultArrayPath, and the parent folder is taken as the first IVariableFolder in the filter's cache. If that folder exists, I look up the variable by name under it. When nothing is found, the cache becomes an empty List<IVariable>. When parentFolder is null, the code skips the block, and the comment says outright that the cache is left as it was. So whatever an earlier step put there goes on to the next step and is shown as completions, even though the path is already broken.

The fix is an else branch that sets the cache to an empty List<IVariable>. This matches what the not-found case already does, so both dead ends look alike downstream. The comment also changes to say the cache is emptied. Throwing or returning early is possible, but it would break with how the surrounding code signals "no match." The null-conditional on GetCache also means a cache that is null or of the wrong type now empties too. A test should resolve a path whose parent segment doesn't resolve and assert that the resulting cache is empty, not the prior contents.